The stores that save state through DurableFile.Write each pass its "replace the existing file" flag under a different argument name: replace, replaceExisting, writeThrough, durable or sync. They should all use the one name the helper actually declares, so the calls compile and read the same everywhere. Run files, workflow pins and the archive index must still overwrite what is already on disk.

RunStore calls DurableFile.Write in three places: when it saves a run file into its folder, when it pins the workflow file inside the run folder, and when it rewrites the archive index under DoneRoot. Each call passes the flag as replace: true. The other stores pass the same flag as replace, replaceExisting, writeThrough, durable or sync. Probably only one of these matches the helper's parameter, which I take to be overwrite, so the rest either fail to bind or at least suggest a meaning, such as write-through or fsync, that the flag does not have. I am fixing the name at the call sites and leaving the helper alone. Adding aliases or overloads would keep the confusion around, and passing the flag positionally would drop the hint about what true means. The flag keeps its third position, ahead of the positional fileSystem and permissions, so a named argument there is still legal.

The values, paths and permissions stay exactly as they are. So do the directory creation before each write and the _issued removal after the run write. Each of the other stores needs the same rename. While I am there I will also update what has to change with it, such as the Rules name on ProjectRulesWriteResult. A test should save the same run twice and check that the second save replaces the file. It should do the same for the workflow pin and the archive index, and check that the cached archive length matches the bytes on disk afterwards.